The two filters that look up a colour's quantity for a production order call ToString() on a value that is already a string. This adds noise and makes the two blocks harder to read. Please tidy both lookups so they read cleanly, without changing which rows are found.

In both places that fill the colour columns of dtPedido, the filter passed to dtOrdemItem.Select joins "pedido = ", the op number, and " AND nominal = '" with listaCores[j].ToString(). The line inside the following if calls listaCores[j].ToLower() directly, so the element is probably already a string, and the ToString() call does nothing. The same pattern appears in the block near the top and in the one further down that keeps the weight from the add query. I will drop the redundant call in both so they stay identical. The op part still goes through Convert.ToInt32(...).ToString(), and I am leaving that alone, because it turns the row value into an integer literal.

With string concatenation, the filter text is byte-for-byte the same for any non-null colour. The only difference is a null entry, which would become an empty string instead of throwing. That case is probably unreachable, but I still need to check how listaCores is built. A test should show that Select returns the same rows for a known op and colour as it did before.